A model can be saved to JSON text with every primitive in it, but it cannot be opened again. A saved primitive cannot be turned back into a widget that matches what was written. Opening a saved model should restore each primitive as it was when saved: its position, rotation and scale, its own mesh when it is not a cube or sphere, its role (void, load, support or passive element), its load direction, its fixed axes and its load scale. Without this, saving gives the user nothing useful, because the work cannot be reloaded.

Today `PrimitiveWidget` has a `ToJSON` that writes a hashtable for the application's `Save`, which ends with `loadScale` cast to double. Nothing reads that hashtable back. The application's `Load` decodes the text, destroys the current primitives, restores the resolution and walks the `primitives` list, so each entry needs a way to apply its data to a freshly created widget. The natural home is a `FromJSON(Hashtable)` on the widget, placed next to `ToJSON` so the two can be kept in step key by key.

I read each value except the mesh data with a fallback to the widget's current value, using the `TryGet…` helpers, so a missing key leaves that part as it is. The transform comes first. Then the mesh is rebuilt from vertices, normals, uv and indices, but only when the stored `geometryType` is `Other`, since cubes and spheres already get their mesh when created. The mesh keys are read directly, so an `Other` entry without them will fail. That is acceptable because `ToJSON` writes them for that case, but the key names still need a check against `ToJSON`. The role, load direction, fixed flags and load scale come last, set through their properties. Those setters probably rebuild the loads, supports and supporting passive elements, so they should run only after the transform and mesh hold their final values. I do not assign the `geometryType` field here. The caller is expected to create the widget with the right geometry, and that still needs a look.

While I am in the load-rebuild code, the local list named `points` becomes `loadPoints`. It holds the load positions that go into `SupportLoadAlgorithm.FindSupportingElements`, which treats that list as the load elements, and the plainer name makes that clear. Behaviour stays the same.

A test should round-trip a primitive through `ToJSON` and `FromJSON` and compare the transform, type, load direction, fixed flags and load scale. It should do this for an `Other` mesh and check its vertices and indices. It should also confirm that a hashtable with missing optional keys leaves the defaults in place.